The power-up scripts track "has this boost run out?" with a private field called `_test`. The name says nothing about what the field means, so the end-of-effect logic in Update is hard to read and risky to change. The field should carry a descriptive name in StrongDreamPowerUpElement and its sibling power-ups. Behaviour must stay exactly the same.

In StrongDreamPowerUpElement the field `_test` works as follows. The timer code sets it to true once `_actualBoosTime` exceeds `_boostDuration`, which is 4 seconds here, and in the same step resets the timer and sets `_loadingTime`. Activating the power-up sets it to false, and so does RestartPowerUp. Update reads it together with `_usingPowerUp`, and when both are true it clears `GameManager.IsStrongDream` and `_usingPowerUp` on the following frame. So the field means "the boost expired", and I am naming it `_boostExpired` to match. The same pattern appears in BackTime, ManaMultiplayer, NightmareProtector, DestroyElement and DestroyNightmares, and I am renaming it in all of them so the power-ups read alike.

BoostPowerUpElement is the odd one out. There the flag flips when the mouse button is released, not when a timer runs out. I still give it the same name for consistency, but its meaning there is closer to "the boost ended". The field is private in every class, so nothing outside can reference it. Even so, I should check that no scene or reflection code looks for `_test`. The change is a pure rename, so no test needs new assertions. It is enough that the project compiles and that each timed power-up still ends one frame after its duration.